The pending panel for "set temperature" actions in instrument control no longer lines up with the shared instrument-activity and run-type definitions used by the rest of the pending views. It refers to run types, request states and result types by names the neighbouring views do not use, and it passes an option to the integer-property helper under a name that does not fit it. The panel should again title tray (sample compartment) requests correctly, allow editing and sending only while the request awaits the user, validate typed input, and report an instrument error to the operator.

Right now this view model keys everything off names that are out of step with what the other pending panels use. The title and the send path both treat `RunTypeEnumeration.SetRackPositionTemperature` as the sample compartment case. Every other action type falls back to "Set flow cell temperature". The editability getter and `CanSendToInstrument` both gate on `InstrumentActivityRequestState.NotStarted`. The failure check compares against `ResultType.Failure`. The `TargetTemperature` setter calls `SetViewModelIntProperty` with a `selectText: true` named argument.

The other pending views now use `SetTrayTemperature`, `UserActionRequired` and `ResultType.Error`. For example, the user-interaction factory routes `SetTrayTemperature` to the tray temperature panel and accepts `UserActionRequired` as a state in which a panel is shown. This file should use the same vocabulary. Otherwise it probably fails to build against the shared enums, or it silently misclassifies tray requests as flow cell ones. The named argument probably needs to be `shallValidate` to match the helper's parameter. I read that flag as asking for validation of the typed text on set, which is what the `ValidateTemperature` callback is there for.

I am renaming the references to the existing members rather than adding mapping or fallback branches, because the meaning of each check stays the same. The string held as typed and the parsed value going to `TargetTemperatureInt` are untouched. So is the early return on error that leaves command state alone for a retry. The gating condition stays identical in both the editability getter and `CanSendToInstrument`, so the two stay in step. The explanatory comment near the title still uses the old run type name, so that wording deserves a look.

Tests should cover the following. A `SetTrayTemperature` item yields "Set sample compartment temperature" and goes down the tray send branch, while any other type gets the flow cell title and branch. `CanSendToInstrument` is true only in `UserActionRequired` with a temperature that passes `_tempValidationDouble`. An `Error` result calls `ShowMessageBoxError` with the result's `ErrorText` and returns early.